The main window's left menu area and menu bar do not respond the way they should. When I pick a main button, the title and icon at the top of the navigation tree stay the same. Dragging the splitter does not collapse or resize the left panel. Clicking the panel does not switch its "Afficher le menu" / "Compacter le menu" caption. The menu bar is not reliably translated when the language changes. The code seems to update controls the user never sees. I want these actions to act on the panel, title, picture, splitter and menu that are actually on screen, with only one menu bar on the form.

The main form declares two sets of controls for the same jobs. One set is localMenuPanel (a pCollapsePanel), myMainButton with pictureBox1 inside it, pSplitter1 and menuStrip1. The other set is pnlLeftSide, panelTreeTitle, picMainTreeImage, splMain and mnuMainMenu, and these are the ones the form lays out. The designer code only names localMenuPanel, myMainButton, pictureBox1 and pSplitter1, adds pictureBox1 to myMainButton and hooks a handler or two. I find no Controls.Add that puts them on the form, so they are probably never shown. menuStrip1, however, is added to the form's Controls next to mnuMainMenu. That leaves two menu strips on the form.

The trouble is that the logic targets the orphaned set. The splitter handler sets localMenuPanel.FullWidth and Collapsed, and it reads pSplitter1.Location.X. The main-button handlers write the title into myMainButton and the image into pictureBox1. The collapse-caption handler toggles localMenuPanel.Title. Translation calls TranslateOneMenu(menuStrip1), and toolStripPanel1_Paint sizes its gradient from menuStrip1. The real menu items (tsSettMenu, tsWindowsMenu and the rest) are added to menuStrip1's Items. A ToolStripItem can belong to only one strip, so mnuMainMenu probably ends up without them or in a muddled state.

I could keep both sets and mirror every write from one to the other. That only hides the duplication and keeps an invisible second menu bar on the form. Renaming the visible controls to the old names would also work, but the newer names are the ones the layout already uses. I'll delete the five duplicate fields, their construction and their designer blocks, and drop menuStrip1 from Controls. Then I'll point every use at the visible equivalent: pnlLeftSide, panelTreeTitle, picMainTreeImage, splMain and mnuMainMenu. The menu items move into mnuMainMenu.Items. SplitterMoved gets wired to splMain, and I keep the existing splitter1_SplitterMoved handler.

Some wiring dies with the old controls. menuStrip1.Paint called toolStripPanel1_Paint, and localMenuPanel.MouseClick called localMenuPanel_MouseClick_1, which is probably the caption-toggle handler. I still need to check whether pnlLeftSide and mnuMainMenu already subscribe to these handlers, or whether they need hooking up. Otherwise the gradient and the caption toggle go quiet. The same applies to the language-refresh path in the partial class, which also has to translate mnuMainMenu. The splitter branch logic stays as it is. At SplitX of 50 or less the panel collapses with FullWidth 250. Above that, FullWidth follows the splitter's X.

A test should pin down the following. Activating a main button changes the title and image that are shown. Dragging splMain to 50 or less collapses pnlLeftSide, and dragging it further restores a width equal to the splitter position. Clicking the panel flips its caption between the two translated strings. After a language change, mnuMainMenu's items are translated. The form should hold exactly one MenuStrip, and that strip owns the settings, windows, support, login and language items.